The player's jump height changes with frame rate, because the jump impulse is sized by however long the current frame took. A jump should reach the same height at any frame rate. The existing slow-time behaviour (compensation below timeScale 0.6) should stay as it is.

Right now the jump branch in PlayerMovementController multiplies the upward impulse by Time.deltaTime. When timeScale is below 0.6 it also multiplies by 1/timeSpeed. An impulse is applied once, so tying it to the length of the frame that happened to detect the jump makes jump height vary: a slow frame gives a higher jump and a fast one a lower jump. Time.fixedDeltaTime is the same every physics step. Multiplying it by Time.timeScale keeps the current dependence on slow time but removes frame-rate noise. The 0.6 threshold and the 1/timeSpeed factor stay as they are.

The bullet, missile and turret launches are moving to Time.fixedDeltaTime with no timeScale factor at all. That also removes their divide-by-zero at timeScale 0. I am not copying that here, because the jump is meant to keep reacting to timeScale. A test should hold timeScale fixed and check that the impulse matches at different frame rates, on both sides of 0.6. The comment above the branch needs updating to match.